Where the OCR model folder path is built from the selected recognition language, the code copies SelectedOCRFlag into a throwaway local first. One of these locals is named with a capital letter. This clutter makes the model-presence checks harder to read. I want the checks written directly against the property, with no change in behaviour.

Right now two methods in this helper build the check path from FunctionHepler.CurrentOCRFilePath, the literal "RecModel" and a local langType. That local is only SelectedOCRFlag copied once and used once. The view model does the same with a local called Language. Its LoadTranslateList and LoadOCRList also store the GetResourceFileHelper result in a dictionary variable and then assign it straight to the combo-box property. None of these locals does anything, so I am inlining them. They are a readability issue, not a functional bug. I am keeping langsFile/fileName for now because they name the folder constant.

Inlining a property read is equivalent only if SelectedOCRFlag is read once at that point and has no side effects. Each local is read exactly once, immediately, so the values are the same. The model still counts as present when the folder CurrentOCRFilePath/RecModel/<flag> exists. A test should pin down that this folder existing or missing still sends the code down the same download or recognition branch.